The 005 device model's navigation tree shows a cluttered root. Offline it lists many stray sub-pages, such as simulation, totalizer and test-point pages, next to the top menus, and online the top menus come in an odd order. It should match the sibling 006 model: Operation, Setup, Diagnostics, Expert. Online, the diagnostic page should come first.

Right now RootOfflineMenuItemsList puts the root page, the top menus and every menu whose parent the offline model doesn't declare straight under the root. So the tree fills with entries like Offline_SimulationPage1, Offline_Totalizers and Offline_CoatingTestPointsPage. The existing window test hides this by filtering the expanded nodes through `top.Contains`, and it expects Diagnostics, Setup, Operation, Expert, which is the current order. RootOnlineMenuItemsList has the same odd order and has no diagnostic page. I'll list only the root page plus the four top menus in 006's order (DisplayOperation, Setup, Diagnostics, Expert). I'll add Root_DiagnosticPage first in the online list. I won't try to infer the missing parents, because 006 is the reference and an explicit list is simpler.

The orphaned pages then can't be reached from the offline root. That is the intent, but I still need to check whether any of them should sit under a top menu. In the tree test I'll drop the Contains filter and expect exactly Operation, Setup, Diagnostics, Expert, so stray nodes fail the test. A separate test should pin down the tab pages: offline only "Promag 100". Online it should show "Diagnostics" and then "Promag 100", with the five status group boxes.